The Mongo search view and several neighbouring files use newer C# syntax: expression-bodied members, tuple deconstruction in foreach, `is` patterns, target-typed `new` and `?.`. The project has to build under an older C# language level, so these sources need to compile there while behaving exactly as they do today.

In this view, `Command` is an expression-bodied method that sends `command.ToJson()` through `MongoProvider.RunCommand`. `Run` builds a `find` document by looping over an array of tuples deconstructed into `(name, box)`, and it keeps `Json(name, box)` only when `is BsonDocument d` matches. Both the expression body and the tuple-plus-pattern loop need a newer compiler than the one I have to support, probably C# 5. I will give `Command` a block body. For the loop, a `KeyValuePair<string, TextBox>` array avoids tuples, so I don't need to bring in `ValueTuple`. Then a plain local and a null check do the pattern's job: `Json` returns null for an empty box, and the pattern also fails on null, so the result is the same. I still need to check that `System.Collections.Generic` is imported in this file.

The same rewrite has to go into the other views, the editor and the LINQ engine, which use `?.`, `??` with `throw`, and pattern locals. A test should pin down that `find` carries filter, projection and sort only when their boxes are non-empty, that bad JSON still fails with the box's name, and that `limit` is applied only when its box has text.